Requesting the same effect asset more than once breaks the effect loader. If a name is registered again under a different load rank, the loader ends up with a duplicate entry for it. Downloading a bundle whose names were already loaded by an earlier call throws instead of carrying on. Separately, clearing atlas references crashes when an ATLAS getter has no UISprite attached. Repeated or overlapping load requests should be harmless: one entry per name, newly loaded assets replacing old ones, and a misconfigured getter reported in the log instead of aborting the cleanup.

In `AddLoadTarget`, the loop compares each existing entry of the same type and name against the requested rank. A matching rank, or an existing `All`, sets `check` and nothing new is added. A differing rank sets `isLoadData` and breaks. The doc comment says the new entry is widened to `All`, so the code after the loop probably appends a second entry for the same name. That leaves two entries for one asset in the path's list. When the bundle is downloaded, each entry is processed, and the second one hits a key that is already in the dictionaries.

That is the crash in `EffectAssetDownload`. `m_loadObjectList`, `m_loadAtlasList` and `m_loadTextureList` are all filled with `Dictionary.Add`. The existing comment admits that a name loaded by an earlier call throws. So duplicates within one list and repeat downloads across calls fail the same way.

I'm fixing both ends. In `AddLoadTarget` I widen the existing entry: set its `LoadRank` to `All`, mark `check = true`, and break. No second entry is created, and the one entry now covers both ranks. I could leave registration alone and only make the download tolerant, but the duplicate entry would still be loaded twice for no reason. I could also skip the download when the key exists, but that would keep a stale asset after a bundle is fetched again. Switching the three dictionary writes to the indexer makes a repeat load replace the stored value. The rule becomes "the last load wins" rather than "the second load throws". One detail stays as it is: a missing atlas is still stored as null under its key, so lookups keep finding the key and logging a null atlas. I'm also updating both doc comments to describe the new behaviour.

The third problem is in the loop that clears atlas references. For an ATLAS getter it calls `GetComponent<UISprite>()` and writes `sprite.atlas` and `sprite.mainTexture` without a null check. A getter on an object with no UISprite throws a null reference there, and the rest of the getters are never cleared. I'll log through `EffectLog.Log` and `continue` to the next getter, since the loop already moves on per getter. I still need to check that nothing after the sprite lines in that loop body has to run for such a getter.

Tests should cover four cases. Registering the same type and name under two different ranks should leave exactly one entry, with rank `All`. Registering the same rank twice, or a new rank when the existing one is already `All`, should still add nothing. Running `EffectAssetDownload` twice for the same names should not throw, and the dictionaries should hold the values from the second load. Clearing a set of getters where one ATLAS getter has no UISprite should log the message and still clear the others.